The column-setup calls for the repair order grids (detail, labor, fluid, sublet and others) pass the cell alignment to `pub.sdr_forms.SetDGVColumn` as a bare number: 0, 1 or 2. Nobody reading a call can tell whether 2 means right-aligned, and nothing stops a caller from passing a value the helper doesn't understand.

The alignment argument should read as left, center or right at every call site. The compiler should reject anything else. Every grid must keep exactly the alignment it has today. This makes grid layout easier to review and harder to get wrong when columns are added.

Each grid setup routine configures its visible columns through `pub.sdr_forms.SetDGVColumn`. Each call passes the grid, the column name, a resource caption, three flags, a saved width from settings, a small integer and an optional format string. In the detail grid, Description, Tech and ServWri get 0. Qty and Warranty get 1. HrsBilled, Rate, Each, Total, HrsWorked, Discount and TaxRate get 2. Text columns get 0, flag-like or count columns get 1, and money and hour columns get 2, so the integer is plainly an alignment code: 0 left, 1 center, 2 right. The labor, fluid and sublet grids use the same convention. The helper probably turns the integer into a `DataGridViewContentAlignment` inside, but I need to confirm that mapping in its body before I touch the calls.

The integer is the problem. It is a magic number repeated across dozens of lines in several forms. The comments next to these calls explain the visibility flag and the "0.000" TaxRate format, but never what 0, 1 or 2 means. An `int` parameter also accepts 3 or -1 silently.

I will give the helper a small enumeration with LEFT, CENTER and RIGHT members and change that parameter's type. Passing `DataGridViewContentAlignment` directly is the other option. That would tie callers to WinForms' nine-value grid of vertical and horizontal positions when only three horizontal choices are ever used. Named integer constants would keep the readability gain but not the type check. A dedicated enum gives both and keeps the helper's current mapping in one place.

Every call site has to move together, because once the parameter type changes any leftover integer other than a literal 0 stops compiling. That helps, since the compiler will find the ones I miss, except a leftover literal 0, which C# converts to any enum implicitly. In this file, the mapping must be applied exactly. 0 becomes LEFT, 1 becomes CENTER and 2 becomes RIGHT. A column keeps its alignment even where it might look odd: Qty stays centered, and in the fluid grid it keeps its "0.000" format. Discount stays right-aligned with a null format. TaxRate stays right-aligned with its "0.000" format, which the comment ties to the "p3" text placed in the cell. The visibility flags, including `hx && llEditHx.Visible` on Tech and Warranty, the width settings and the format strings all stay as they are. The only edit is the meaning-bearing argument.

Edge cases sit mostly in the helper itself. If it has a default branch for unknown integers, that branch should go away or become an explicit failure once the enum is exhaustive. If the enum's underlying values are kept as 0, 1 and 2, any code that stored or compared the raw number would keep working. I should check for other callers of `SetDGVColumn` outside the repair order forms, and for anything that persists alignment as a number. The other grids beyond detail, labor, fluid and sublet likely need the same conversion.

A test should pin down that each enum member yields the same alignment the matching integer produced. For at least one grid, for example the detail grid after setup, it should assert the resulting `DefaultCellStyle.Alignment` per column. That way any slip in the mechanical conversion, such as Warranty moving from center to left, shows up as a failure and not as a quiet layout change.